The error-summary and help dialogs in the CT state screens get their state code by slicing two characters out of the control's Name at index 5. If a control is renamed or its Name doesn't follow that pattern, the dialogs get the wrong state code, or Substring throws. These screens should always pass "CT" to those dialogs, whatever the Name is.

Today, when validation fails with strCheckName "ALL", the code builds a valvaNix with this.Name.Substring(5, 2) as the state argument. The help handler builds frmHelpShow with the same slice. So the state depends on where characters sit in a designer name, and Name must be at least seven characters long. That is fragile for screens that only ever belong to one state. I could compute the code once and share it, or keep the slicing and add a length guard. But each screen already knows it is CT. Passing the literal "CT" is the simplest fix, and it matches what I am doing in the sibling CT screens, including the frmMultiEntryDelete call.

The second valvaNix argument still uses Substring(5, Name.Length - 5). Name must therefore still have at least five characters, and the form title still comes from the Name. I leave that alone. Some comments still say seven characters; those are probably worth revisiting. A test should check that both dialogs receive "CT" even for a Name with an unrelated sixth and seventh character, and that the form label is unchanged.